When a domain's webinar settings lack a presentations section, the presentations storage-size enrichment crashes instead of writing the combined total. The same problem can happen with broadcasts, or with a missing top-level presentations section. The total should still be written to every section that does exist. Missing sections should be skipped without an error.

In the enricher, UpdateTotalPresentationsSize computes one combined total and writes it to three places. It writes to domainFeatures.Presentations with no null check. For Stream.Webinar and Stream.Broadcast it checks only that the webinar or broadcast object exists, then dereferences its Presentations. So a webinar that is present but has a null Presentations throws a null reference. The top-level section would fail the same way if it were null. I could make the feature classes always create these sections. But stored documents can still come back without them, so a guard right where the value is written is the more dependable fix.

I'll guard each of the three writes separately, on the Presentations object itself, so one missing section doesn't stop the others. The test builds a default DomainFeatures and sets the webinar's Presentations to null. It then calls the static method and asserts that the top-level TotalStorageSizeMb is 0. A default instance probably has no stored sizes, so the sum is zero. The test checks that the call no longer throws and still writes the total to the top-level section.